InitSD370 accepts a Server and a Database for the access-control server, but the connection it opens ignores them and always goes wherever the DSN's stored connection string points. Callers need to be able to reach the server and database they actually ask for, using the DSN only for the provider.

Right now InitSD370 takes Server, Database and Password. It clears MDB, possibly returns False early on some check, and then calls Connection.Init(DSN) with only the DSN. Server and Database never reach the connection, so every call opens whatever the DSN's connection string names. My fix is an Init overload on GMDB that takes DSN, Server and Database and overrides the connection string's Server and Database keys when the arguments are non-empty. That lives in GMDB, not here, because GMDB already resolves the factory and connection string through GetFactory. The old single-argument Init delegates to the new one with empty strings, so its other callers behave exactly as before.

Here I pass Trim(Server) and Trim(Database). Trimming means a blank or whitespace-only value falls back to the DSN's own setting instead of writing an empty key. I also update the summary comment to say the connection goes to Server and Database through the DSN's provider. A test should pin three things. An explicit Server and Database end up in the opened connection. Blank values keep the DSN defaults. Surrounding spaces are stripped. I should also check whether every provider reached through GetFactory accepts the "Server" and "Database" keywords, since some providers probably use other names. Password still goes unused in the connection, which I am not changing here.